Apps built on Syvatec.Forms have no ready way to put the framework's core entries into the Shell flyout menu. Each app has to wire up its own Inbox and About items and deal with the menu still being open when the page appears. We want a single call that appends a standard entry after the existing ones. Inbox should open the offline tables page and About the information page. Settings stays out for now because its page does not exist yet.

This helper class already has Show for presenting a page and PushModalAsync for pushing from an owner page. Nothing connects those to the Shell flyout, though. I'll add a public static method that takes the Shell and a FlyoutMenuItemsEnum value, builds a MenuItem, and appends it to shell.Items, so entries keep the order the app adds them in. Inbox maps to OfflinePage, labelled "Inbox". About maps to InformationPage, using AppResources.Information for its label. Any other value, such as Settings, produces no item and the method does nothing, so callers can already pass it without failing.

Each command closes the flyout through Shell.Current, guarding against null. It waits 300 ms so the slide-out finishes before calling Show. Creating the page through a Func rather than up front means no page is built until the user taps. Show and page construction sit inside try/catch, because an exception thrown from an async Command handler would otherwise be rethrown on the synchronization context and could crash the app. The catch logs to the console, as the rest of the file probably does. A test should check that Inbox and About each add exactly one item with the expected text, and that Settings adds nothing.